Every test class builds its own AudioControl and Loading overlay by hand, and the copies have drifted apart. Here the one-shot and main audio sources are the same object, there is no secondary source, no music tracks and only a Button clip. The loading screen parts are bare transforms. The trophy pause tests should build these scene pieces the same way as the other suites, wired the way the inspector would wire them.

Right now the trophy pause setup adds an AudioControl and points both AudioSourceOBJ and OneShotAudioSource at a single AudioSource. It leaves SecondarySource, MusicSoundNames and every clip except Button unset. The loading canvas gets a CanvasScaler at 1920 x 1080, and Loading.MainCanvas is read back with GetComponent<Canvas>() without this file ever adding a Canvas. MainScreen and CenterDisc are plain RectTransforms rather than Images. FrontTests, TutorialTests, HqTests and ObjectiveTests each repeat the same setup with small differences, so any code that touches a field one suite left null fails in that suite only. I am moving all of them onto one shared builder that fills every field. I prefer that to patching each copy, because the copies would drift apart again.

In this file I pass new GameObject("AudioControl") to the audio builder and the inactive loadingCanvas to the overlay builder. The builder adds the Canvas itself, after the CanvasScaler, which is the same order HqTests used before. The audio host is still active when the component is added, just as it is now. The loading canvas keeps its deactivate-then-activate sequence, and that is still followed by Engine.Step(). The local Add helper may have no callers left after this, so that needs a look. The test should still show that nothing lands in the errors list during setup or pausing, now that the scene has fuller audio.